The scored-part generation stage can keep picking parts that are no longer meant to be available, and it can try to pick from a set where every fitting part has zero weight. Generation can then stall, loop without progress or fail. Picks should come only from parts still available that have a chance of being chosen.

The generate loop copies Parts into availableParts and keeps going while totalScore is positive and some available part has Score at or below it. PickPart, however, builds its RouletteWheel from the full Parts list, not from availableParts. So any part the loop drops from availableParts (probably when it cannot be placed; I still need to check where the list shrinks) can be picked again, and the loop may never make progress. I will pass availableParts into PickPart and filter that list by remainingScore. I prefer this to having PickPart read some shared state because the loop already owns the list and the dependency stays explicit.

The loop condition has a second gap. It can stay true when every fitting part has Weight 0, and then the wheel has no real chance to land on anything. How PickRandom behaves with zero total weight still needs a look, but the loop should stop in that case, so I will also require Weight > 0 in the Any check. Tests should show that a removed part is never returned, and that a set where all fitting parts weigh 0 ends the loop cleanly.